The zero default of ServerType is called NotSet. That wording fits a field nobody filled in better than a value with no meaning. Rename it to Undefined everywhere, in code, comments and tests. Behaviour stays the same: it still has no features, and asking for them still throws.

ServerType has a zero member, NotSet, documented as the enum's default with no feature set. Several places depend on it. ServerFeaturesFactory.GetAllServerFeatureses filters it out before calling GetServerFeatures. The factory doc comment and two switch statements mention it in their default-branch comments, and those defaults throw InvalidOperationException. I am renaming the member to Undefined and keeping the value 0, so the numeric meaning is unchanged. I also keep the [EnumMember] attribute. With an explicit Value on the attribute I could keep the old wire name, but the member name drives how it serializes. I should probably check whether any persisted data or callers still use the string "NotSet".

Every reference has to move together, comments included, or the docs go stale. In the tests I rename the two facts. They should still pin down that GetAllServerFeatureses returns one fewer item than the number of enum values. They should also check that Undefined throws InvalidOperationException through GetFeatures and through GetServerFeatures, and that an unlisted value such as (ServerType)200 throws it through GetFeatures.